The RoomsOverviewDetailsRecyclerAdapter's names for the empty header heights are wrong. The fields and constructor parameters say "InDp" and carry the typo "Headear", but they hold pixel values. The only hint of this is a comment that says the values are "already in pixels despite the field names." The pattern variable for the view model is also named as if it were a view holder. I want the names to state the real units and roles, so the next person doesn't convert these values again or distrust the comment. The behaviour must not change. This is part of a wider cleanup of misleading size and unit names in the Android views.

On every bind, OnBindViewHolder checks whether the holder is a GenericEmptyHeaderViewHolder whose DataContext is a GenericEmptyHeaderItemViewModel. If so, it sets the item view's layout height to one of two stored doubles, chosen by IsExtraSpace, cast to int and applied directly. Nothing converts dp to pixels at that point. That means the values must already be pixels, which the comment admits. So the names are the bug: _genericEmptySpaceHeadearHeightInDp and _extraEmptySpaceHeightInDp say dp, and the first is also misspelled. The pattern variable vmEmptyHeaderViewHolder suggests a view holder when it is the view model.

I could "fix" this by making the values really dp and converting with the display density at bind time. That would change the contract with whoever constructs the adapter, and I would have to check every caller to see what it passes. The callers probably already convert before calling, because the bind code applies the values unconverted and the comment says they are pixels. So I'm choosing a pure rename: _genericEmptyHeaderHeightInPixels and _extraEmptySpaceHeightInPixels for the fields and the matching constructor parameters, and emptyHeaderViewModel for the pattern variable. The comment keeps its explanation of why the height is set on every bind, and now just says both values are in pixels. The (int) truncation, the IsExtraSpace branch and the base call stay exactly as they are.

The constructor parameters are positional doubles, so callers compile unchanged. Any caller using named arguments would break and needs a look. The rest of the same cleanup follows the same rule of renaming so names match the real unit or meaning, without changing behaviour. That covers a dp-to-pixel result called dp, a Density value called displayMetrics, a hidden height called availableHeight, a scroll offset called dx, and a dp value called pixelWidth. No new test is needed beyond making sure the project builds. If a test exists, it should confirm that extra-space and generic headers still get their respective pixel heights.